The boss prefab builders have become hard to read and maintain. Every boss's collision volume repeats the same steps by hand: add the component to the body and look up the boss on its parent. The card soldiers and dwarves rebuild a whole enemy prefab step by step. Each boss also assigns dozens of routine sound and particle fields one at a time. I want each builder reduced to what is particular to that boss. The bosses must keep behaving as they do now: every boss fight test, and the soldiers' 3 energy, must stay intact.

Right now Faisan, Lenador, ReinaOrdenando, ReinaBreakDance, PrincipeCelebracion, PrincipePerfume and the Enfadado factory each write the same volume lambda. It takes the body, calls AddComponent for a specific volume type, gets the boss with body.transform.parent.GetComponent, sets one or more fields and returns the volume. The only things that differ are the two types and the field writes. I'll add one generic Volume<TVolume, TBoss> factory that does the adding and the parent lookup, and passes the new volume and the boss to a small setter. Lenador's m_isCabeza now reads v.name instead of body.name. That is the same object, so it compares the same string.

The larger duplication is in Soldier. It builds a ZombieRawData by hand with an empty mesh list, one zone and one weapon entry, and sets m_iniciarIaInmediatamente. It then wires the Enemy's death and destroyed events, the cinematic and pause flags, an uninitialized SpawnerInstance, the "cuerpo" child, its BoxCollider and an EnemyCollisionVolume. Most of this is what the shared Boss builder already does for zoned bosses. I'd rather have Boss take the IA data and the score and reuse its Zone path than keep a second prefab pipeline. The soldier then only sets its Parado state, adds its listener, chooses the charger or chaser IA, and declares a "cuerpo" zone of 3 with an offset of (0, 1, 0). The old box had its own center and size, so the collider geometry probably shifts. Each soldier still has one vital body volume, which is what its boss's commands and the damage path need. I still have to check that the new overload sets m_iniciarIaInmediatamente and provides the spawner and events the soldiers relied on. Otherwise they would stand idle or throw when they die.

Most of the remaining lines are plain sound and effect assignments: GameAssets.Sound(name, volume) or Effect(name) on fields whose values matter to no test. ReinaTorres already fills every AudioData field through reflection, using the field name minus its prefix. I'll take that idea out of the one boss and make it general, so that the builders stop listing routine assets. I'll keep explicit only the ones with non-default arguments: m_sonidoVolar, the looping music tracks, the intro, and the marching dwarf effect that is used as a local value. One consequence is that asset names will follow field names, not hand-picked names like "FaisanChoque". Per-field volumes such as 2f for LenadorMorir will also fall back to one default. Any code that looks an asset up by its old name needs a check.

The Mono/Perro split in the other file goes the same way. The old Boss<T>(name, energy, nextPhase) switched on the boss type. Giving each its own method removes that cast, and Perro can take GameAssets.Mono directly.

There are edge cases. The Enfadado factory serves two zones, "cuerpo" and "vol_columna", with different m_changesEnergyBar values, so the flag has to stay a parameter. ReinaOrdenando still looks up its ReinaOrdenandoCollisionVolume after the build to attach the burst mesh, so the generic factory must have added it by then. Faisan's zones are still fetched with GetComponentsInChildren, which the change leaves alone.

For tests, the Lenador and Principe fights already pin the volumes. Lenador finds a LenadorCollisionVOlume with m_isCuerpo, and Principe hits the celebration volume until the angry phase appears. I'll fold their shared start-up (start the level, run half a second, find the boss, check it is the level boss) into a SceneBoss helper. The Reina test stays skipped for its engine reason. A soldier test should confirm one vital zone of 3 energy that dies to damage.